The address control only validates the postcode, so the address line and town can be left blank. That is wrong in the customer wizard, where every address field has to be filled in. Callers need a way to require those fields too, while all other screens keep today's postcode-only check.

Today the params class takes a model and an isEnabled flag. The view model validates only Postcode, using a not-null-or-empty rule, and its IsValid mirrors Postcode.IsValid through SubscribeValidityChange. The customer wizard step even has a comment saying all address fields are mandatory, yet it can only pass isEnabled: true. That comment is not backed by any check.

I'll add an optional isMandatoryFields parameter that defaults to false, and give isEnabled a default of true. Existing callers then compile unchanged and keep postcode-only validation, and the wizard can pass just isMandatoryFields: true. I won't add validatable rules to Address and Town, since those are plain properties. Instead, the view model computes whether the mandatory fields are filled when the context asks for them, and recomputes IsValid in three places: on postcode validity changes, on PropertyChanged for Address or Town, and after initialization. The last one matters because the context is null until then. Tests should check that blank town or address fails only when the flag is set, and that the default still passes with only a postcode.